On screen4, the door is supposed to step through its box sprites from the first one each time down1 arrives, and end1 should send the parked truck off. After the scene is reloaded, the door no longer starts from the first box. Both loads should behave the same, and this needs a regression test.

In s4_screen, the step counter x is static, so it keeps its value after screen4 is unloaded. On a second load, down1 probably picks up the door sprite where the last run stopped instead of at "Box 1". The door reference tmp also needs to point at the "door" object on every load. I reset x and look up the door in Start, next to the existing reset of Drag.num1, which is there for the same reason. I am not making the field non-static, because other code may read it and that still needs a look.

The test scene has to supply a door with the frames "Box 1" to "Box 5" and a truck parked at 1.31. The test loads screen4 three times. On each of the first two loads it sends down1 six times and expects "Box 5". Then it sends end1 and checks three things: the door is gone, the truck ends at x 9.31, and next sits at y 0.